The shared test helpers for typing a path into the file dialog and for starting the main window with chosen command-line arguments live inside the bill tests. Overview, budget, lock and file tests all have to reach into the bill tests to use them. The helpers should sit with the general dialog test support, so no test suite depends on another's internals.

Today BillTests holds two Friend Shared helpers. FileBox finds the drop-down ComboBox in Mono's file dialog, types the path into it and presses Save or Open. WithArguments uses reflection to swap My.Application's InternalCommandLine so the test host's own arguments don't get opened by GAccountMain_Load as a file, then restores the old value in a Finally. Neither helper has anything to do with bills. OverviewTests calls them as BillTests.WithArguments and BillTests.FileBox, and so do BudgetTests, LockTests and FileTests. That coupling is odd, and it breaks if BillTests is ever changed or split.

The Dialogs class already gives every suite its shared Press and Seen, so I'm moving both helpers there unchanged as Dialogs.FileBox and Dialogs.WithArguments. Their visibility must still let every suite call them. In OverviewTests I only retarget the four call sites: the plain show, the Overview helper that passes a path, and the save-path test's Dialogs callback built from FileBox and its own show. Inside BillTests the unqualified calls become Dialogs-qualified. Behaviour shouldn't change, so the existing tests passing as before is the check. No new test is needed beyond confirming that the command line is still restored after WithArguments runs.